Parsing a router's query-device response yields the wrong crosspoints. The parser reads the text before the "Level" keyword instead of the level's crosspoint data that follows it, so routes are missing or read from the header. Crosspoints should come from the block after "Level", and responses without that keyword should still parse.

Right now the response is stripped of whitespace and '>' characters, then split on "Level" with RemoveEmptyEntries, and only lines[0] is parsed: everything after its first ':' is split on ';' into crosspoint pairs. That first element is whatever comes before "Level", so the actual level data is ignored. Because empty entries are also removed, a response that begins with "Level" shifts the level block into index 0, so which block gets parsed depends on the response shape.

I'll split with StringSplitOptions.None so that index 1 always means "after the first Level". I'll take index 1 when it exists and fall back to index 0 when there is no "Level" at all, so those responses keep the current behaviour. I also need to fix the comment, which says "before". Tests should cover a response with a header before Level, one starting directly with Level, and one without Level.